The checks that decide whether a detail form opens editable or read-only in the planning screens use a mix of different access levels. Some test a "modify data" level, some a resource level, some write or visibility levels. Because of this, which users can edit entities, technical elements and resources depends on which screen they open it from. We want one rule everywhere: only the administrator access level grants editing through the access-level path. The existing roles should still grant editing as before. Restricted access and frozen plannings should still force read-only.

In this file, the code that picks the input mode for a detail form first looks at _oPlanning.ModeSaisie. In the Consultation and Affichage branches it asks three things: is the planning not frozen (Gele), is it not under Acces_Restreint, and does the user pass Test_Niveau_Acces(eNiveauAccesUtilisateur.ModifierDonnees) or Test_Role(ePrivilegesUtilisateur.Modification)? If all hold, intModeSaisie becomes Affichage. The entity path works the same way, except it checks the ProjectionsRessources role. Before that check, it configures frmDetailEntite as Gele when the planning is frozen. The technical-element path configures frmDetailElementTech in Affichage under the same kind of test, with the Modification role.

The access-level half of these tests is the problem. Here it is ModifierDonnees. Elsewhere it is Ressource, Action_Ecriture, VisuSurAll or Administrateur. Each screen therefore admits a different set of users through the access-level route. The requirement is that only administrators get in that way. The role half is the finer-grained control, and it keeps working as it does now.

I could add a shared helper that answers "may this user edit?". But each call site pairs the access level with a different role: Modification, ProjectionsRessources, Ressources, ePUTraceur, Gestion_Activites, ModifQtite, VPlanning. A single helper would need the role passed in anyway. So I will keep the expressions as they are and swap only the access-level argument for the administrator level, eNivAcces_Administrateur. That keeps the edit small and easy to review across many files. I also need to confirm that eNivAcces_Administrateur exists in eNiveauAccesUtilisateur with the value Test_Niveau_Acces and Niveau_Acces expect. Some sibling code compares Niveau_Acces directly with a short, and some combines levels with |, so the numeric value matters there.

Edge cases. Users who pass today only through ModifierDonnees, with no administrator level and no matching role, will now get the read-only branch. That is the intended tightening, but it changes behaviour for existing accounts. The conditions join the restriction part and the user tests with the non-short-circuit &, so both halves are always evaluated, though the || between the two user tests still short-circuits, and this change does not alter that. In the Consultation branch, the test ModeSaisie == Gele can never be true. I am leaving it alone because this task is only about the access level. The frozen check on the entity path, Conversions.ToShort(...) * -1 == 1, is an unclear form, but it still runs before the rights test and is unaffected.

Other places need the same substitution: the resource add/modify paths, the entity and technical-element openers in the sibling form, the activity form's write check, the quantity screens, and the calendar and main-form checks that currently use Administrateur or Administration. There are probably further call sites of Test_Niveau_Acces with the old levels that I still need to look for, so that no screen keeps the old rule.

Tests should cover these cases in both Consultation and Affichage modes:
- An administrator-level user with no roles gets Affichage for both the entity and the technical element.
- A ModifierDonnees-only user now gets the read-only branch.
- A user with only the Modification role gets Affichage.
- A user with only the ProjectionsRessources role gets Affichage for the entity but not for the technical element.
- Acces_Restreint forces the read-only branch even for administrators.
- A frozen planning opens the entity in Gele.